When "show all" is turned on in the drag-and-drop attachment part on a purchase order, documents linked to a general tag (one that belongs to no record) should appear too. Nothing currently checks this, so it could quietly break.

The only change is a new test; the behaviour it exercises probably lives in the part's DocuRef data source query. General tags are tag definitions with RefTableId 0, RefRecId 0 and an empty RefCompanyId. With ShowAll off, only attachments of the current record should be listed. With ShowAll on, documents tagged with such a general tag should also show up. I still need to check that the query actually joins through TagRef_E2 in that case. I'm adding a regression test rather than changing code. A unit-level check on the query builder would be lighter, but opening PurchTable through HostForms exercises the real form-part wiring, including the research after the flag changes.

In the test, the DocuRef's RefRecId is order.RecId + 1000, so the document belongs to another record and can only appear through the tag. The test first asserts that "general.txt" is absent while ShowAll is off. That way a pass isn't explained by the document leaking in some other way. It then sets ShowAll, calls research on DocuRef, and expects the file to be listed.